The entity classes create an empty collection, store it in a throwaway local `toReturn`, and then return it. This pattern in GetDependingRelatedEntities and GetMemberEntityCollections is noisy boilerplate. I want these overrides trimmed to the plain form, with behaviour unchanged. That keeps the entity classes easier to read and keeps them consistent with each other.

In this entity, GetDependingRelatedEntities builds a new EntityCollection, assigns it to an IEntityCollection2 local, and returns it. GetMemberEntityCollections does the same with a System.Collections.ArrayList. The comments already say both results are always empty, because the entity holds no child collections. The local variable adds nothing. I'm returning the newly constructed object directly. Each call still yields a new, empty instance, so a caller that mutates the result still gets its own copy. I'm deliberately not switching to a shared static empty instance, even though that looks tempting. A shared instance would leak mutations between callers.

The same pattern shows up in the sibling entity classes, including GetDependentRelatedEntities in some of them, so I'm applying the same trim across them for consistency. I'm leaving the method between these two as it is here. A test only needs to confirm that each method returns a non-null, empty collection and that two calls return distinct instances.